The standard mapping export breaks when a parameter sits under a default branch of a choose block, meaning a when element with no test attribute. Such parameters should still export, and the default branch should add no context entry of its own.

Right now, for each ParameterRefRef inside a when element, the code reads the parent's test attribute with GetAttributeValue. It then looks up the choosing parameter through the grandparent's ParamRefId. If that parameter's type is a ParameterTypeRestriction, it builds a predicate by parsing the operator and value out of test. A default branch, written as when default='true', has no test. GetAttributeValue probably fails on a missing attribute or hands back null. Either way, the default branch either breaks the export or gets parsed into a nonsense condition. To fix it, I'll read the attribute with the plain XmlElement.GetAttribute, which returns an empty string when the attribute is missing. I'll also add a check for an empty test to the restriction branch, so no predicate is built and predicate stays null.

I still need to check that a null predicate really leads to no entry further down, and not to an error. A test should load a device that has a choose with one when test='0' and one default branch holding P-1. It should then assert that the AbsoluteValue for index 1 exports with an empty Context.